When the team shrinks, the team window still shows rows for members who have left. Rows left over from an earlier, larger team stay visible, so the list shows stale entries. Only the current team members should appear in the grid.

The refresh builds itemTeamNowList by walking DataManager's teamMember list. For each index it reuses a row from itemTeamList, or creates a new row only when the team is larger than any team before. Nothing touches the rows past teamMember.Count, and the comment says so: those rows are not deactivated. So after the team gets smaller, the surplus rows keep their old active state and old contents, and the grid still lays them out.

After the loop, itemTeamNowList.Count equals the current member count. I can walk from that index to the end of itemTeamList and call SetActive(false) on each leftover row. I keep the rows rather than destroying them, so the reuse pool stays whole for when the team grows again. The loop body probably re-activates reused rows, but that still needs a check. The flag grid.repositionNow, set after this, then lays out only the active rows. I also update the comment. A test should shrink the team from a larger count, then to zero, and check that exactly teamMember.Count rows are active.